When the player switches language while this panel is open or enabled, its button labels keep showing the old locale's text until the panel is reopened. The panel should relabel itself as soon as the locale changes, so the UI never mixes languages.

Right now OnEnable fetches the script, text and localization services and fills the button metadata (achvIds) on every enable. The existing comment already expects a language change to index achvIds in InitButtons. But nothing ties HandleLanguageChanged to the localization manager, so a locale switch never reaches the panel. The fix is to subscribe HandleLanguageChanged to localizeManager.OnLocaleChanged in OnEnable, right after the manager is fetched. OnDisable unsubscribes after base.OnDisable. Pairing the two keeps a disabled or destroyed panel from being called. It also stops repeated enables from stacking duplicate handlers. Subscribing before InitButtonMetadata should be fine, since the event fires later, not synchronously. The stale Naninovel.Runtime.UI using goes as well.

The other Peldavo panels need the same subscribe/unsubscribe pair, so all of them react alike. A test should switch locale with the panel enabled and check the labels update. It should also disable the panel, switch again, and confirm the handler is not invoked. Re-enabling should leave exactly one handler attached.